The COM interface declarations for IFeatMgrView and IFaultEntity mark their type library attributes with the bare number (short)0x1050. Nobody can tell at a glance what it means or check that it matches the dual-interface comment above them. The attributes should state their meaning in readable form, and the interop behaviour must stay exactly the same.

Right now both IFeatMgrView and IFaultEntity carry TypeLibType((short)0x1050). The value works, but it is a magic number. The summary stresses that these are dual interfaces whose vtable order must match the type library, so the attribute should say plainly which flags it sets. Breaking 0x1050 into the TypeLibTypeFlags enum gives FHidden (0x10), FDual (0x40) and FDispatchable (0x1000), which add up to 0x1050. Using the TypeLibType constructor that takes the enum, with those three flags OR'd together, produces the same value. I prefer this over keeping the short with a comment, because the enum names cannot drift away from an explanation.

The key requirement is that the metadata value stays bit-for-bit the same. Adding or dropping a flag here, for example FNonExtensible or FOleAutomation, would quietly change how the interface is described. So I am only rewriting the constant, not changing what it means. A reflection test that reads TypeLibTypeAttribute.Value on both interfaces and checks it equals 0x1050 would pin this down. Other interfaces in this file or project probably use the same raw number and still need a look for consistency.